The model classes build `exec` strings for the data stored procedures by pasting the current session ID in bare, with no quotes. User entry IDs are numeric and work that way, but the session ID is text. The generated statement can therefore fail to parse, or pass the wrong value, for the listing, first/last/previous/next navigation and search calls. The session ID should reach the procedure as a proper string literal, and a missing session should arrive as NULL. This has to hold across every model that builds these statements, so that browsing and searching work again.

Every static navigation builder in this class concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. That covers ALL, RowFirst, RowLast, RowPrevious and RowNext. The instance `Search()` method does the same. `@UserEntryID` gets the same bare treatment, which is fine for a number. The session ID is probably a string token, though. Dropping it unquoted into `exec dbo.TestObjects @UserEntryID=5,@SessionID=abc...` gives SQL Server either a syntax error or an identifier it cannot resolve. If the session value is empty, the statement ends up with `@SessionID=,`, which does not parse at all.

The cause is simply that the value's type is ignored when the string is assembled. The fix belongs at the point of concatenation. I want a helper that wraps a non-null value in single quotes and emits NULL when there is no value. I'll call `MyCode.Utils.SingleQuotesExceptNull` around the session lookup. The name says exactly what the call site needs. Whether it also doubles embedded quote characters, and how it treats an empty string versus null, still needs a look, because that decides what reaches the procedure for a blank session.

The code already offers `valNull`, which is used for `@Search` and, with a second argument of true, for the entry ID filters. I could reuse it for the session ID. However, I'm not certain how `valNull` handles empty strings or what that flag changes. Those rules were tuned for search text and nullable filter values. Borrowing them could quietly turn an empty session into something the procedure treats differently. A dedicated call keeps the session semantics explicit and the same everywhere. I'll leave `@UserEntryID` untouched, since it is numeric and currently concatenated without quotes on purpose.

The same pattern appears in many model files, and each needs the same wrap. In some the parameter names differ, such as `@SessionID = ` with spaces or `@SID=` under a `@UsrID` prefix. Some classes build `spSysData` calls with a bracketed suffix like `][First` appended. One class sits inside an `#if REPEAT` block. I'll change only the session ID argument in each and keep every other fragment byte-for-byte as it is: the `@ClassName='ProbateAssetsShares'` literal, the InvariantCulture formatting of page numbers and IDs, and the trailing suffixes. I also need to catch the instance `Search()` builders, not just the static navigation ones, and I still need to check for any remaining bare `GetSessionValue(Sessions.SessionID)` concatenations elsewhere.

For edge cases, I need to know what `GetSessionValue` returns when no session exists: null, empty string, or something else. That value decides whether the procedure receives NULL or `''`. Stored procedures that compare the session ID against a table may behave differently for those two. A session value containing an apostrophe would break the literal unless the helper escapes it, so I should confirm that too.

A test should build each statement with a known session value and assert that the output contains `@SessionID='value'` with the rest of the string unchanged. A second case with no session should assert `@SessionID=NULL` rather than an empty or quoted-empty argument. A third check should confirm that `@UserEntryID` is still unquoted. Running the same assertions across the differently formatted builders, including the `@SID=` and `spSysData` variants, would catch any class that was missed.